Some comments still point to files by their old numbered names, such as iGrid.7.cs and iGrid.6.cs. Those names no longer match the descriptively named partial-class files, so a reader cannot find where the built copy of a struct or enum lives. The comments should give the current file names.

Two regions in this file are wrapped in #if IGRID_REPEAT. One holds the Span__SectionRowInfo struct and the other the iGCellKindAsMerged enum. The comment on each directive says another file holds the copy that is actually built, and names it as iGrid.7.cs or iGrid.6.cs. The partial-class files now have descriptive names. The struct's copy lives in iGrid.ScrollBarEventsAndSpanProperties.cs, and the enum's copy lives in iGrid.MergedCellsAndScrollBars.cs. So these pointers are stale.

I only need to change the comment text. The directives and the code inside them stay the same, so the build is unaffected and there is nothing to test at runtime. The main risk is pointing at the wrong file. I should check that each named file really contains that exact type, so the guarded copy and the built copy stay paired. I'll make the same kind of rename in the other files that reference numbered names, such as the design-namespace note and the IGRID_V11 guards.